The damage-dealing scripts (officer gas, dynamite, tornado, rabbit, rocket, shell) all pick their targets with bare layer numbers: masks written as shifts or 2560, and comparisons against 8, 9, 10 and 11. It is hard to tell which side each effect hits, and the layout is easy to get wrong. These checks should use named, shared layer definitions so the targeting reads clearly and stays consistent.

In OfficerGasController, each time the gas timer runs out it casts across twice die_gas_damage_radius at height 1.75 with the mask (1 << 10) + (1 << 8). Then it sorts the hits. A CapsuleCollider2D on layer 8 is treated as an enemy character, and it hits that character and breaks. A PolygonCollider2D on layer 10 is treated as the enemy base, found through the parent's Base. The numbers carry all the meaning, and other scripts repeat them, sometimes as 2560, which stands for layers 9 and 11. I want one named source for these values. I'll refer to the enemy-side combined mask through CharacterController and to the individual layers through Tools.

I use names rather than just tidying the literals (for example, switching "+" to "|"), because the problem is that no one can read the intent. Behaviour must not change. The replacement constants have to be exactly 8, 10 and (1<<8)|(1<<10). The collider-type checks and the break after the first character hit stay as they are. In the same way I'll update DynamiteController, TornadoController, RabbitController, RocketController and ShellController. I'll also need to check that the new constants exist and match the project's Unity layer settings.

To test, gas, dynamite and tornado should still damage enemy characters and the enemy base. Rabbit, rocket and shell should still hit the layer-9 characters and the layer-11 base.